The camera value types are being brought together in one shared definition, and the power-line frequency enum now names its members PowerlineFrequencyStatusAuto, PowerlineFrequencyStatus50Hz and PowerlineFrequencyStatus60Hz. CamConfig still uses the old short names, so it no longer builds. It needs to compile again and keep 60 Hz as the default.

CamConfig defaults PowerlineFrequency to PowerlineFrequency.Hz60. While binding config, it skips the power-line step when the value is PowerlineFrequency.Auto, and only runs it when context.HasPowerlineFrequencyAbility is true. The shared enum that replaces the old definition has no Hz60 or Auto members. It spells them PowerlineFrequencyStatus60Hz and PowerlineFrequencyStatusAuto, so both references break.

I am renaming the references rather than adding aliases to the enum. That keeps one vocabulary in use. The default and the skip-on-Auto check behave as before. One thing still needs a look: whether the saved config file stores the enum by name. If it does, old files that contain "Hz60" or "Auto" may not load. The same goes for numeric storage if the member order differs from the old enum. Other users of the old names elsewhere in the project also need a check. A test should pin two things: a new config defaults to the 60 Hz member, and an Auto value skips the BindConfig:PowerlineFrequency step.